When a route object fades, its alpha is written straight into the renderer's shared material. That alters the material for every object using it, and in the editor it can permanently change the material asset. Each route object should fade on its own, leaving shared materials untouched.

At present the fade loop reads renderer.sharedMaterial.color, sets the alpha, and assigns the color back to sharedMaterial. Every renderer that shares that material gets the same alpha, so one route fading makes others fade or flicker. In the editor, writing to sharedMaterial also changes the asset on disk. Switching to renderer.material would isolate the objects, but it silently creates a material instance per renderer that then has to be cleaned up, and it breaks batching. A MaterialPropertyBlock overrides the value per renderer and keeps the shared material as it is.

I create one block lazily and reuse it. For each renderer I call GetPropertyBlock first, so any other overrides already on it survive, then set "_Color" and apply it. The base color still comes from sharedMaterial.color, which no longer changes, so the RGB stays stable across fades. This only works if the shaders in use expose "_Color", so that still needs a check. A test should fade one of two objects that share a material and confirm that the other keeps its alpha and that sharedMaterial.color is unchanged.